When an invoice is cancelled and the customer's acceptance is still pending, the pending cancellations list does not show it with its comprobante and operation. The request records nothing that links it to them, so the list cannot join it. Each request should carry that link so the list can show it.

Right now the business-layer cancellation path builds a CLS_FacturasCancelacion_Info for a customer-type cancellation. That record holds only the type, UUID, RFCs, email, folio, emission date, total, status and request date. The pending list in InvoiceListForm joins the request table on ComprobanteId and OperacionId, and it will take the books from ComprobanteBookId and OperacionBookId in each request row. So the request has to store those four values, or the inner joins find nothing. The info object already has Id and ComprobanteBookId, and it has OperationId and OperationBookId on the operation side, so I pass them straight through. I don't look them up later.

The data layer row, its mapping, the Save method and the template fields each need the four new numeric columns. Whether ComprobanteBookId is filled in by the time of cancellation probably needs a look. A test should stamp an invoice for an operation, cancel it with customer acceptance pending, and check that the list shows the request joined to its comprobante and operation.